Saved playlists need to reload in the order of their numbered file names, so that "10.slst" comes after "9.slst" and not after "1.slst". With no saved lists at all, the player should start with one empty list. The tests should lock both behaviours in.

Playlists are saved as numbered files ending in ".slst" under Utils.GetPlayListPath, and Utils.loadPlayList reads them back. If the files come back in plain string order, "10.slst" lands between "1.slst" and "2.slst". A user who has more than ten lists would then see them shuffled after a restart. The test file has nothing yet that covers ordering past ten or the case where no files exist. I will have to look at how loadPlayList enumerates the files to confirm it sorts by number. If it does not, the test will expose that and the loader needs fixing.

The test first clears every ".slst" file with Utils.DeleteAllFile. It then feeds the loaded result into a new UcPlayList and asserts there is exactly one list and that its SongList is empty. After that it saves lists 0 through 10, which is eleven files, and checks that the loaded names run in numeric order. Going up to 10 matters because it is the first number where string order and number order differ.